Every event handler in this form, and its Dispose override, carries an attribute that forces the JIT never to inline it, along with the compiler-services import that supports it. Nothing in the form seems to rely on these handlers keeping their own stack frames, so the attributes just add clutter and quietly tell readers there is some runtime constraint here. Please clean this up: the form should behave exactly as it does now, with the handlers and Dispose reading as ordinary methods and the import gone if nothing else uses it.

Each handler in this form carries [MethodImpl(MethodImplOptions.NoInlining)]: the reload, search text change, dropdown BeforePopup, the All/Auto/Manual notice items, ShowingEditor, What's New, log viewer, and the Dispose override. The bodies are trivial and ordinary: calling Search(), calling Adjust(popupMenu1), checking FocusedRowHandle, cancelling an editor, opening a dialog in a using block. Nothing in them looks at the call stack or needs its own frame. The attribute only affects JIT inlining, and these methods are virtual overrides or are reached through delegates from WinForms and DevExpress events, which the JIT generally won't inline anyway. So the attribute is noise that implies a constraint that probably doesn't exist.

The only reasons to keep it would be code that looks up its own frame by name or reflection that relies on frames. I still need to search the project for StackTrace, StackFrame, or MethodBase.GetCurrentMethod use that touches these handler names. The logging namespace EVLEVAN.Logging is worth a check in case a logger resolves the caller from the stack. If nothing does, removing the attribute changes nothing observable. I prefer removing it everywhere over keeping it on a chosen few. Keeping it selectively would still imply a rule nobody can explain.

With all the attributes gone, System.Runtime.CompilerServices is unused in this file, so that using directive goes too. I need to confirm nothing else in the file, such as CallerMemberName or another attribute from that namespace, still needs it. If something does, the build will tell me. Because this is a partial form class, other partial parts have their own usings, so they aren't affected. The comments inside the handlers, such as the finally block that reruns Search and UpdateStatus, the flag toggling for "All", and the negative focused-handle guard, describe behaviour that stays the same and can remain unchanged. The indentation in the log viewer handler uses spaces instead of tabs. I'll leave that alone to keep this cleanup focused.

There's no new behaviour to test, so verification is about regression. The build must succeed without the import. The handlers should still fire: typing in the search box filters the grid, the dropdown adjusts its popup, All alternates between checking and clearing, and Auto/Manual do nothing when no data row is focused. Editing on the notify column must stay blocked. Closing the form must still dispose properly. If logs include method names, I should compare a Release build's log output before and after.